In the sensor data import routine, the counter that tracks how many buffered import records have been handled is named `count2`. The name says nothing about its purpose and hints at a missing `count1`, which makes the progress-bar arithmetic hard to follow. Give it a descriptive name so the import loops read clearly. Import results and progress reporting must stay exactly as they are.

The import method makes two passes over `_asyncImportDataHolder`. The first pass builds the list of `Model.DataStream` objects and moves the progress bar from 50 to 60 percent. The second pass appends each record to the `FileBackedDataSet_v0_1_3` and moves the bar from 60 to 100 percent. Both passes share one local, `count2`. It is incremented once per item, reset to zero between the passes, and divided by `_asyncImportDataHolder.Count` to get the bar value. The name is opaque, so a reader has to trace both loops to work out that it counts processed records. I'll rename it to `processedCount` everywhere it appears: the declaration, the reset before the second loop, both increments, and both progress formulas.

I'm keeping the single reused variable rather than splitting it into one counter per pass. The reset already separates the two uses, and a split would add state without making the code clearer. Behaviour stays identical. The arithmetic, the `> 1` threshold check against `previousProgressBarValue`, and the reset point all remain untouched. The counter is local to the method, so nothing outside it changes. A rename needs no new test, but any existing test on progress updates should still pass, ending near 60 after the first loop and 100 after the second. The build will confirm that no stray `count2` reference is left.